When the DEVELOPER (DEBUG) log purge runs, the messages that report it never say which directory or file pattern was used. The Info message on success and the Error message on failure both lose that detail, and the Info case appears not to log at all. Both messages should show the retention days, the log directory and the search pattern, so that purges can be traced and diagnosed.

Both purge messages are built with MessageFormat.Create, passing three arguments: nombreDeJourHistorique, RepertoireDesLogs and filePattern. The format strings, however, use placeholders {0}, {2} and {3}. Index 3 has no matching argument, and {1} is never referenced. If MessageFormat follows string.Format rules, building the text probably throws a FormatException. In the Info branch, the empty catch around it swallows that exception, so the success message silently disappears. The Error call inside the failure handler has the same indices, so it is probably lost the same way, though I still need to check how MessageFormat formats lazily.

The fix is to renumber the placeholders to {0}, {1} and {2} so they line up with the arguments already passed. Adding a fourth argument would not help, because there is nothing meaningful to supply. I will update the stale comment above the Info call so it only mentions the swallowed exception. A test should run a purge and assert that the logged text includes the day count, the directory and the pattern. It should also check that the failure path logs an Error containing the same three values.